Several locals in the Harmony patch class carry names that don't describe what they hold. The loop variable over RPC method names is called `prefix2`. The chosen spawn point is `p2`. Client instances from `ClientInstance.playerInstances` are called `kv`, as if they were key/value pairs. The mouse-look scale constant is `klass`. Together these make the spawn, spectator and free-look code harder to read and review. I want them renamed to describe their contents, with behaviour, log output and patch targets left exactly as they are.

The patch class applies prefixes to three ClientInstance RPC methods. It does this by looping over their name strings, resolving each with AccessTools.Method, and logging a warning when one is missing. The loop variable is `prefix2`. That reads as if it holds a Harmony prefix, but it is really an RPC method name. The prefix itself is PreviewPrefix. I'll call the variable `rpc`. It also shows up in the warning text, where only the variable reference changes. The logged message stays identical because it concatenates the value, not the identifier.

In the spawn override, the point is picked with a wrapping index. `((idx % len) + len) % len` keeps negative indices in range, so with four points an idx of -1 gives point 3. The result goes into `p2`, which suggests there is a `p1` somewhere, and there isn't. I'll name it `point`. Its position and yaw feed into the _spawnAt invoke unchanged, with pitch and roll still zeroed so the player spawns upright.

Two places iterate `ClientInstance.playerInstances.Values` with a variable named `kv`. Since `.Values` is being iterated, each element is a client instance, not a KeyValuePair. One is SpectatorIds, which collects PlayerId for spectators. The other is the team-gathering loop, which skips nulls and spectators and records distinct team ids. `client` is the honest name. The null checks, IsSpectator calls and GetTeamId usage stay as they are.

In the free-look code, the constant 0.1f that converts mouse delta to degrees is named `klass`. It is just a scale, and the comment already gives the example: sensitivity 2 turns a 10 px move into 2 degrees. I'll call it `scale`. The invert-X/Y multipliers and the pitch clamp are untouched.

I considered a broader cleanup, such as pulling the wrap arithmetic into a helper or hoisting the RPC name array. I'm keeping this to pure renames so the review stays trivial and no behaviour can shift. Helper extraction can be a separate change if it's wanted. The sibling files get the same treatment with equally cryptic locals: `so`/`sp` in the spectator sort, `_bMy` and friends in the aim recorder, `cam_t`, `acts_r`, and `_both`/`_top`. In each file every reference to a renamed field must be updated. For the ban window fields, that includes both ClampMove and Finish. Missing one would fail to compile rather than fail quietly, which is reassuring.

There are no edge cases that change. The main risk is shadowing. In the spectator sort, the old `so` didn't clash with anything in its lambda, and the new names `specA`/`specB` are unique there. In the patch file, `point` and `client` need to not collide with other locals in the same method scope, so I'll check that when I make the edit. A test doesn't need anything new. The existing behaviour that is worth pinning down is the wrapped spawn index for negative and over-range values, the spectator-last ordering of IDs, and the mouse-to-degrees factor. A clean build plus those checks passing unchanged is enough.